The J34 scene test proves that pooled projectiles hit the player and that laser sequences switch their emitters correctly. Nothing in the suite yet checks the electric arc posts. When a post is placed in a level, it should link to a neighbouring post that is within its reach. The two posts should share exactly one arc, not one each. That arc should sit halfway between them and be stretched to their distance apart. A post that is out of reach should get no arc. I want this pinned in the existing obstacle scene test so that regressions show up.

The current test, ProjectilesHitAndLasersFollowTheirSequence, builds a scene called "Fire". It has a ground, a player, a projectile spawner with a pooled "Bolt" prefab, and a laser rig. The rig is a LaserEmitterSpawner with emitter locations L1, a null slot and L2, plus a LaserSequencePlayer driven by the "Seq" asset. The test runs 72 frames and then asserts on projectile damage, laser states, health and IsDone. The arc posts are an obstacle type of their own, and nothing exercises them. Adding a separate scene for them would repeat the config and ground setup, so I would rather fold them into this scene. The scene already runs long enough for start-up logic to finish.

The arc post is Melbetix.SuperLucky.Obstacles.AutoArcOnStart. Its two fields are '_arcPrefab' and '_arcRadius', and the scene format can set both. I declare one post JSON string as a constant and reuse it on three objects. Each post gets the new prefab "Arc" and a radius of 4. The Arc prefab holds only an ArcBetweenAnchors component, which gives me something to count with FindObjectsOfType. I add that prefab to the existing 'prefabs' array alongside Bolt.

The layout sets the edge cases. P1 is at (0,3,8) and P2 at (3,3,8), so they are 3 apart, inside the radius of 4. P3 is at (20,3,8), far beyond reach of either. I use a gap of 3 rather than something near 4 so the test does not depend on whether the reach check is strict or inclusive. All three posts sit at z=8 and y=3, well away from the lasers at z=-6. They should not collide with the player or the projectile path, though I still need to confirm the projectile's direction and reach from the spawner's setup. The key behaviour is the pairing. Both P1 and P2 see each other, and a naive implementation would spawn two overlapping arcs. Assert.Single on ArcBetweenAnchors pins this down: exactly one arc for the pair and none for P3. P3 also checks that a post with no neighbour spawns nothing on its own.

For geometry, I assert that the arc's position is the midpoint, (1.5, 3, 8). I also assert that its localScale.z equals the distance, 3, to three decimal places. This assumes ArcBetweenAnchors places itself at the midpoint and stretches along its local z toward the anchors. I need to check that component to confirm its stretch axis and that the prefab's base length is 1. If it uses a different axis or base length, the expected scale changes.

The prefab is instantiated and not pooled, so FindObjectsOfType should see it as long as it is active. The Templates container is inactive, but the prefab is not a child of it, so its instance should not inherit that inactive state. The post string has no '@' reference into the scene, so object lookup order does not matter. I also need to confirm that the components resolve from this test's assembly. The test helper's Object and Vector3 should already be imported, since Transform and Vector3 are already used in the file.

Because the test now covers arcs too, I rename it to ProjectilesHitLasersFollowTheirSequenceAndArcsJoinPosts. I also extend the J34 comment so it says that posts in reach of each other get one arc stretched between them. The existing projectile and laser assertions stay as they are.